The chat window has stopped keeping up with the chat event names the rest of the client now uses. Its subscriptions still use the old names for four events: a player link being clicked, new channel messages, a friend being picked to message, and new system messages. Broadcasts under the current names never reach the panel, so it can miss new messages, link clicks and friend selection. The panel should listen for, and stop listening for, the current event names. The handlers, the payload types and the panel's behaviour should stay as they are.

On open, the panel subscribes through Messenger.AddListener. The string key for each subscription comes from calling ToString on a ChatEvent member. Four subscriptions use the names OnClickUrl, UpdatedMsgList, OnSelectFriend and UpdatedSystemMsgList. Each key maps to a handler with a fixed payload: a long for OnClickUrl and OnSelectFriend, a ChannelType for OnUpdatedMsgList, and no payload for UpdatedSystemMsgList. On close, the panel unregisters the same four keys and then sets GlobalData.Chatvo.CurrentChannelType back to ChanenelWorld. Because routing works by matching strings, a subscription only fires if its name matches what the sender broadcasts. Chat is moving to CHAT_OpenPlayerInfoSync, CHAT_NEW_MSG, CHAT_SendToFriendSync and CHAT_NEW_SYSTEMMSG, so the old keys will probably no longer be broadcast at all.

The fix is to point each AddListener and the matching RemoveListener at the new ChatEvent member. Handlers and type parameters stay as they are. Add and remove have to change in step. If one side uses the old key and the other the new one, a handler can survive the panel closing and fire again the next time the panel opens. It is also possible that Messenger complains about removing a listener that was never added, which still needs a look. I considered keeping the old names and also broadcasting them as aliases. That would split the traffic across two keys, and sooner or later someone would subscribe to only one of them, so I'm not doing it.

I still need to check every broadcaster and any other subscriber to these four events. Each needs to use the new members with the same generic types: long, ChannelType, and none. A Messenger type mismatch on a shared key probably fails at runtime, not at compile time. The shutdown code must keep resetting CurrentChannelType. For testing, I want to open the panel and check that a new message refreshes the list, a system message reaches UpdatedSystemMsgList, and a link click and a friend pick reach their handlers. Then I'll close and reopen the panel and confirm each handler runs exactly once per broadcast.